The billboard's angular acceleration field is misspelled as "Accerleration" on TBillboard. Anyone who sets or reads it has to type the typo, and it does not turn up when searching for "Acceleration". It should be spelled correctly everywhere it is declared and used.

TBillboard declares a public float mAngularAccerleration next to mAngularVelocity. The billboard update loop reads it twice. It is used once in the skip check, where a billboard with zero velocity and zero acceleration is passed over. It is used again when advancing velocity by acceleration times dt before the angle is updated into W. The only problem is the name. I rename it to mAngularAcceleration. I do not keep the old name as an alias, because an alias would keep the typo alive in the public API.

The behaviour must stay the same. The skip condition still compares both values to exactly 0.0f, and velocity is still advanced before rotation. Because the field is public, I still need to search the project for any other uses of the old name, such as particle setup or tools, since each of them will stop compiling. That compile failure is the check I rely on. An existing rotation test, if there is one, only needs the new name and should pass unchanged.